The running sessions tab shows no rows, even while sessions are active. It should list each active remote control session with its name, user and gateway. Tapping a row should open that session through the same navigation used by the other tabs. Users need this to find and switch back to connections that are still open.

Right now this controller handles `RowSelected` and `ViewDidAppear`. It reads the tapped entry from `AppDelegate.ActiveSessions` under a lock and casts `ParentViewController` to `RunningSessionsNavigationController` to call `OpenSessionDirect`. It overrides neither `RowsInSection` nor `GetCell`, which is probably why nothing shows. I will add both, following the pattern I'm applying to the recent hosts, recordings and web console controllers. The row count is `ActiveSessions.Count` taken under the lock. The cell comes from dequeuing "RunningSessionsTableViewCell", with the entry read under the lock and `Name`, `Username` and `GatewayName` copied onto it. Protocol info stays off this cell; only recent hosts shows it.

The recent hosts controller now casts its parent to `RemoteControlNavigationController`, so I will cast to the same type here rather than keep a per-tab navigation class. I still need to check that the storyboard wires this tab's navigation controller to that class and registers the cell identifier. Otherwise the cast or the dequeue fails at runtime. The count and the cell lookup take the lock separately, so the table has to be reloaded whenever `ActiveSessions` changes; `RefreshTable` probably covers that. A test should check that the row count matches the active sessions and that the cell fields match the entry. It should also check that selecting a row opens that session.